The message view is hard to follow because many of its locals carry vague names. `temp` alone means three different things: a new inbox entry, a message picked by GUID, and a freshly created list row. There is also `tempLIcount` for a starting offset, and a `message` string that actually holds a sender or team name. Readers keep having to trace each one back to its source. Please give these variables names that say what they hold and drop throwaway variables where they add nothing. The view's behaviour, ordering and GUID handling must stay exactly as they are.

The class builds its list in two groups. Team invites are created first and friend items after them. Before each group is created, the current `_listItems.Count` is saved, and that value is handed to the matching initializer as the starting index. That saved value lives in `tempLIcount`. It is not really a count that anyone cares about; it is the index where that group's rows begin, and the initializers already call their parameter `startIndex`. Naming the caller's variable `startIndex` as well makes the hand-off obvious.

The name `temp` is reused for unrelated things. In the two routines that build an inbox entry, it is a `PrivateMessageInfo` that is created and immediately added to `_messages`, and nothing else uses it. The same goes for the clear-all loop, which copies `_messages[i]` into `temp` only to pass it to `ClearMessage`. In these places I pass the expression straight through. In the clear-all loop the index is evaluated before `ClearMessage` removes the entry, so walking backwards still works exactly as the existing comment describes. In the two list-creation loops, `temp` is a `UIMessage` row that has handlers wired to it before `AddElement`, so it becomes `listItem`. `ClearMessage` already has a parameter called `message` and a local called `tempMessage` for the row being torn down, so that local also becomes `listItem`, matching the creation side.

`DeleteMessage` is the place where `temp` hurts most. It looks up a message by GUID, swaps it in as `_currentMessage`, and branches on its header. It then restores the previously shown message unless that one was the deleted one, and clears it. Calling it `message` next to `shown` makes the comparison `shown == message ? null : shown` read naturally. The method's parameter is `guid`, so the name does not clash.

In the two initializers, a string called `message` is passed to `UIMessage.Initialize` as the visible text. In the team initializer it holds `_teamInviteData.TeamName[...]`, so `teamName` is accurate. In the friend initializer it comes from `Sender` first and then from `AcceptedList`, in the same order as the comment about `ContinueFriendInviteGetData`. I use `sender` here. It is slightly loose for the accepted entries, but it is far closer than `message`, which wrongly suggests body text. I considered a neutral name like `displayName`, but `sender` matches the field it mostly comes from.

Nothing else should change. Loop bounds, the `i%2` background choice, GUID creation and appending to each data's `GUID` list, and the way `_currentMessage` is saved and restored all stay as they are. Everything touched is a method-local or an inlined expression, so no other file depends on these names. The one risk is a new name colliding with an existing local or field in the same scope. For example, the invite builders already have a `message` string, which is one reason to inline there rather than rename. The compiler will flag a clash with an existing local.

Since this is meant to be behaviour-neutral, tests should pin down what already holds. After a refresh, team rows come before friend rows and each gets a distinct GUID recorded in its data. Deleting a message that is currently shown clears `_currentMessage`, while deleting a different one leaves it alone. Clearing everything empties both `_messages` and `_listItems` and unhooks the handlers.